Applying settings edits always reports success, even when saving them fails and an exception is logged. The edits are then marked as applied and are lost. A failed save should keep the edits pending so they can be applied again, and callers should see the failure.

The apply method first clears IsChanged and raises OnModelWasChanged. It then calls Save, ignores the result, and returns a vibAsyncProcess that always finishes with ResultInfo.Ok. When Save throws, its catch logs the exception and returns false, but IsChanged is already false. The model therefore looks clean and the caller sees a success. The fix has two halves. Save's catch sets IsChanged back to true. The apply method then checks IsChanged after Save and finishes the process with new ResultInfo(Result.UNHANDLED_EXCEPTION) in that case, and with Ok otherwise.

I could branch on Save's bool return value instead. I'm choosing the IsChanged flag because it also puts the model back into the dirty state, and that is what lets a later apply retry. The comment above the Save call has to be updated to match. Callers that await the returned process probably need a look to confirm they handle a non-Ok result. A test should force Save to throw and then check two things: IsChanged is true again, and the process finishes with the failure rather than Ok. A second test should check that a successful save still reports Ok and leaves IsChanged false.